In the list of purchase orders awaiting reception, "Display all" only works the first time. If I type a filter value, press Display all, then type another filter value and press Display all again, the list stays filtered instead of showing every order. That leaves users thinking orders are missing whenever they search more than once. Display all should clear the filter row and show every order each time it is used, not just the first time.

Right now DisplayAll sets CB_FilterList.SelectedIndex to 0 and then calls RefreshData. Its own comment admits that no event fires when the index is already 0. The first time, the index changes and the selection handler clears the filter row. After that the empty entry is already selected, so setting it again does nothing. RefreshData then reloads using whatever the user typed into the filter row, and the list comes back filtered.

Setting the index to something else and then back to 0 would force the event, but that is a hack and probably triggers an extra load. The form already has changeFiltreIndexWithoutLoading and applyFilter. I'll call changeFiltreIndexWithoutLoading(0) to select the empty entry without the load that comes from the event. Then applyFilter applies that empty filter whether or not the index changed, which clears the filter row. RefreshData reloads every row afterwards. I still need to check that applyFilter with the empty entry really clears the typed cells rather than only the saved filter choice. The comment gets rewritten to say the empty entry is applied directly.

The test opens the POAttenteDeReception list with two orders in status 33 at site 1. It filters to one order number, checks that only that order appears, then calls DisplayAll and checks that both orders are listed. The loop runs this twice with different numbers, because the second pass is the one that used to fail. Using Contains rather than an exact match keeps the test from depending on other seeded orders.